Goo strands that lean or run to the left get a collider tilted the mirror way, so it no longer covers the visible strand. Only rightward strands line up today. Every strand's collider should follow the strand in whichever direction it runs.

Goo stretches a unit-height collider to the strand's length and centres it on the midpoint. It then turns the collider about Z by minus the acos of the dot product between the strand direction and world up. Acos only returns 0 to 180 degrees and loses the sign, so the rotation is always clockwise. A strand going up-left at 45° gets −45°, which points up-right, and a strand going left gets the same −90° as one going right. The fix needs a signed angle from up, and atan2(relative.x, relative.y) gives exactly that. Rightward strands come out at −90° as before, and leftward ones at +90°.

The trailing comment hints at Quaternion.FromToRotation. I'd rather keep the Z-only Euler form, because its rotation axis is fixed. FromToRotation picks its own axis when the vectors are opposite, as with a strand hanging straight down, and atan2 just gives 180° there. A zero-length strand gives atan2(0, 0), which is 0, so it stays upright rather than producing NaN. HazardGenerator copies this exact expression for the collider between its emitters, so it needs the same change. A test should place strands going left, right, up-left and straight down. It should then check that the collider's transform.up matches relative.normalized in every case.